In the Tc6ToCSharp code generator, the local that holds the generated "private volatile bool ..._Flag" field declaration is called just `flag`. That name reads like a boolean rather than a snippet of generated source, which makes the emission method harder to follow. Rename it for clarity, with the generated output unchanged.

In the method that builds a property's C# text, there are several string locals: getter, setter, setValue, and one called `flag`. When item is writable, `flag` gets a formatted declaration, "private volatile bool {0} = false;", using item.PrivateDeclareName_Flag. It is then passed into the final string.Format next to `variable`. A reader skimming the code can easily take `flag` for the flag value itself instead of the field declaration being generated, especially since the setter text also assigns PrivateDeclareName_Flag.

I'll rename it to `flagField` at its declaration, its assignment and its use as a format argument. The argument order doesn't change, so the output should be byte-identical. I'm leaving the stray double semicolon on the declaration alone to keep the edit narrow. A useful test is to run generation on a writable and a read-only item and check the emitted text is the same as before.